The trip and package classes use inconsistent, hard-to-read names. Examples are dodajaranzmane, dodajkartu and Pocetnadestinacija, alongside cryptic locals like ar, a1 and a2. Public method and property names should follow consistent camel/Pascal casing so callers and tests read clearly. Behaviour must not change.

Putovanje.dodajaranzmane takes a list named ar. If the list is non-empty, it takes the first element into a1 and compares its Pocetnadestinacija with the trip's start. It then takes the last element into a2 and compares its KrajnjaDestinacija with the trip's end. Only when both match does it assign the list to aranzmani. The logic is fine, but the names are not. The method name is all lowercase, the property Pocetnadestinacija breaks casing next to KrajnjaDestinacija, and a1/a2/ar say nothing about what they hold. I'll rename the method to dodajAranzmane and the parameter to listaAranzmana, and use prvi and poslednji for the locals. The conditions and the null checks stay exactly as they are.

This is a pure rename, so the cost is in the callers. Aranzman's property has to become PocetnaDestinacija, or this method won't compile. Its dodajkartu becomes dodajKarte to match, and Main and the tests need updating too. Other references to the old names still need a grep. The tests should keep pinning the same behaviour. A list whose ends don't match the trip must leave the trip unchanged, and a matching list must be accepted.